Object timers on sprites have no test coverage. We need a test showing that a timer follows the object's own speed rather than wall-clock time, that a timer with a repeat count stops and is removed after its last firing, that a zero count repeats indefinitely, and that re-registering an existing tag is refused. Without it, a regression in timed NPC behaviour could go unnoticed.

The existing tests cover creating and removing map objects but not the timer API on NxSpriteObj. I want one test that exercises SetTimer, IsHaveTimer and Process together. I create a sprite and set its speed to 0.5. I register a two-shot timer at interval 1 and an unlimited one (count 0) at interval 2. A second SetTimer with the same tag should return false. Then I call Process twelve times with a 0.5 delta. If time is scaled by speed, that adds up to 3 units. The two-shot timer should fire at 1 and 2, and the unlimited one once at 2. On an unscaled clock the total would be 6 units and the unlimited timer would fire three times, so the expected sequence tells the two apart.

The callback records tag plus remaining count, so the sequence pins the countdown too: "twice1", "twice0", then "always0". That implies an unlimited timer reports 0 left. It also relies on timers firing in registration order when both come due together, which I should confirm in the timer code. Afterwards "twice" should be gone and "always" still present. This only adds a test. I also need a System.Collections.Generic import for the List.